Spending M-coins in the mall is supposed to count toward the activity center's spending gifts, but nothing exercises that path end to end. A role should be refused a spending tier it has not reached, see its spent total rise by the price after buying a mall item with M-coins, then be able to claim that tier's gift exactly once, with a second claim refused. The long-time recharge cumulation window also needs to open against the test server and show its stages with nobody having claimed one. Regressions in either flow currently go unnoticed.

The existing activity tests open the center, check the first recharge window's rules and gifts, and confirm that a role that never recharged has a zero charge total. Nothing buys from the mall and then looks at AllActivityData.m_SpendRewardInfo. The spending gift depends on several parts working together: the mall goods list, the buy request, the server crediting the spent amount, and the claim handling. Because no test covers that chain, the test server probably needs matching support in other files, such as answering the mall purchase, raising m_nSpendGrandTotal and sending the long-acting recharge broadcast.

To give the role M-coins I add to role.m_nPt while holding Harness.Server.Lock, and I push a GameMsg_S2C_RefreshPt so the client sees the same balance. Buying M-coins would mean recharging, and recharging is billing, which I do not simulate. Changing the balance on the server side is the honest way to get the precondition. I wait for MallGoodsData.IsGoodsLoaded first, so that goods 20002 can be looked up.

The role's spent total may not start at zero if other tests have already run, so I read nSpent after OpenCenter. I check the "SpendReward_NotReach" refusal only when nSpent is below 100, because when it is already past that the check means nothing. I take 100 to be the tier-1 threshold; that number is an assumption about the test fixture data and needs checking against it. For the purchase I build a GoodsBill containing the badge, with m_nIndexInMap set to 3, which per the test's comment is the forever option at 500 M-coins, and I call MallUtil.OnBuy. Afterwards I reset the index to 0, because MallGood is probably a shared cached object and a changed index would leak into later tests.

The test should then pin down the following. The spent total rises by exactly 500. Claiming tier 1 marks m_bAlreadyGet on the entry whose m_nIndex is 1. RoleAttr.Money rises by 500, which I take to be the tier's gift in the fixture. A second claim shows "SpendReward_AlreadyGet". I wait with Until on each observable state rather than sleeping, and I close tip boxes between steps so an old tip cannot satisfy the next Tips().Contains check.

The recharge test is the natural place for the long-time recharge window, since it covers the same real-money theme. I show UI_ReChargeCumulation, wait until the server log has a line ending in "-> GameMsg_S2C_GetLongActingRechargeBroadcast", and then give the client a short "wait 0.3" to process the reply. After that, ReChargeCumulationData should hold three RewardParams, CurLevel should be 0, and UserIDList should be empty, since no role in the harness can have recharged. The count of three is again an assumption about the fixture's stage data.

The main edge cases are the spent total carried over from earlier tests, the shared goods object, and tips from earlier steps still being on screen. A more fragile alternative would assume a fresh role with a zero total. Measuring the change in the total keeps the test stable whatever ran before it. I also need the using lines for the Item and Mall network namespaces.